When strings are selected for translation in the tool window, the code gets rewritten to call ml_string. But the project does not get the MlString module those calls rely on, so it no longer builds until someone adds that module by hand. In C# files the needed "using MultiLang;" line is also missing. Selecting strings should leave a project that compiles, with the module added only once and listing the project's cultures.

In the toggle routine, each selected SubStringInfo row calls QuickInsertMlString with the row's StringId when enabling and -1 when disabling, and source-node rows take the same path inside ForEachSourceNode. That is all they do. Nothing makes sure the project has the MlString module that defines ml_string, so the edited code refers to a symbol that may not exist. I'll call clsProject.AddMlStringModule(Nothing) right after each enabling insert. I'm relying on it to be idempotent, since it will run once per row, but I haven't checked that yet. Adding the module once at the start would be wrong, because rows can be skipped when AssignStringId fails, or can be disabled rather than enabled. Named-resource rows also need no module. The language-select form path and AddRuntimeSupport need the same call, because their generated code uses ml_string too.

For C#, the file also needs "using MultiLang;". I don't want to edit a file while ForEachSourceNode still holds its text view, so I'll collect the distinct ProjectItems whose strings got inserts. After the loop I'll run CheckForUsingMultiLang over them, so each file is checked only once. The test should toggle two strings in one VB project and then assert three things: there is exactly one MlString.vb, the vbproj mentions MlString exactly once, and SupportedCultures lists the project's cultures. The menu test should stop adding the module itself beforehand, since the dialog now adds it.